The Job 9 test in HomeJobsTests learns the warrior's first skill, equips it, and resets it. It never uses the skill in a fight, so a skill whose button does nothing in a stage would still pass. The test should wear the skill before entering the first stage. Once the goblins are on the field, it should tap the skill's button and confirm three things: the goblins' HP bars drop, the button shows a cooldown count, and the button becomes tappable again when the cooldown ends. The existing level-up, slot and reset checks should keep passing.

Right now SkillLearnedEquippedAndReset learns skill 5011 and checks "Lv.1" and zero points remaining. It then plays the first stage with btn_Attack only, exits, and checks that level 2 added a point ("1" remaining, "1/2"). Only after all that does it equip the skill into slot_A1/slot_G1. It then backs out of the skill tree, reopens it, and checks the slot icon and EquipPos. Because the skill is equipped only after the stage, the stage run never has a skill button to press, and a broken skill attack would go unnoticed.

My plan is to move the equip step up, right after learning, while the skill tree is still open. The stage then starts with the skill in its slot. This also removes the leave-and-reopen detour. The later "tap btn_Skill" already lands on the skill tree screen, and the slot icon and EquipPos assertions can read that same screen. The job comment needs rewording to match the new order.

In the stage, the skill check goes after the HUD label appears and before the btn_Attack loop. First I record the goblins' summed HP. Then I tap btn_skill1 and expect its label to show a cooldown digit; "[1-5]" is my guess at the range and may need adjusting. Next I play until the summed HP is below the recorded value. Finally I wait until the button shows its default icon as tappable again.

PlayTests already has a lambda that sums hudHP.value over every KEnemy for the pet bite check. Rather than copy it, I'll make it an internal static GoblinsHP on PlayTests and have the pet test call that helper too. Keeping the sum over all goblins means the check doesn't depend on which goblin the skill hits.

There are some edge cases to watch. If the goblins haven't spawned when I take the first reading, the sum may be zero and the drop-wait would never end, so it may need a wait for goblins first. Cooldown timing is also uncertain. The final wait must see the default icon with "(tap)", which shows the cooldown is over. After all that, the test should still pin down that a skill in the stage really lowers goblin HP, counts a cooldown, and re-arms, with the earlier level and reset assertions still holding.